The fox-pack code for the Invocatrice has tuning numbers written inline: the team-wide fox cap of 48, the two extra foxes from the pack-size card, and the 1.4 damage multiplier on the rush card. The same thing happens in the gem and hazard code. Balancing means hunting down these literals in several places. They should be named values, with gameplay left exactly as it is.

Right now FoxesWanted adds a hard-coded 2 when the hero has Card.InvocMeuteTaille and the ultimate is active. The spawn loop stops at a literal 48, which is the fox cap shared by the whole team. The rush hit multiplies its 30 base damage by a literal 1.4 with Card.InvocRueeDegats. The gem and hazard code has the same kind of inline numbers: 4096, 0.4, 24 and 30. So I am pulling them all out together. For the fox file I will use MaxFoxes for the cap, Synergy.PackExtraFoxes for the extra foxes and Synergy.KitDamageBonus for the damage bonus. The name KitDamageBonus suggests other kit damage cards may share that multiplier. That is something to check, not to assume.

These constants are defined elsewhere, so I need to confirm they keep the values 48, 2 and 1.4. MaxFoxes must also match the size of the fox arrays, because FoxCount indexes into them. The min-12 clamp and the +4 ultimate bonus stay as they are. The comments keep their numbers: "48-fox cap", and 18 or 25.2 damage for an Echo at share 0.6. Those comments go stale if the constants ever change. Tests should pin the behavior: a pack at the cap stops spawning, FoxesWanted with the ultimate and the card still reaches 4+2 above Projectiles, and the rush still deals 25.2 at share 0.6 with the damage card.